The CSV table loaders fail on ordinary data. A row whose last column is empty, such as a language row with no Japanese translation, throws instead of loading with an empty value. Files saved with Windows line endings keep a stray carriage return on the last field, which breaks number parsing and string matches. Decimal columns such as the bonus rank point percentage and the prices read wrong or fail when the device runs in a locale with a comma decimal separator. Every table should load the same way whatever the line endings, empty trailing cells or player locale.

In ExpTable, each loader splits a row into `field_val`, skips rows that are empty or start with an empty field, and then tries to trim a line terminator off the last field. It does this by indexing the last character of the last field, `[Length - 1]`, and comparing it to '\n'. The same shape repeats in every block here: the two `cnt` tables, the `rank` and `level` tables, the two `grade` tables and the `petId` table. It also appears in ShopManager, CharManager, ReadyItemManager, EmoticonManager, ConstManager, MapManager and ItemManager.

That check is wrong in two ways. First, if the last field is an empty string, because the row ends with a separator and a blank cell, then `Length - 1` is -1 and the index throws. The language row "OK;확인;OK;" is exactly this case. Second, the rows probably come from splitting the text on '\n', so a remaining '\n' is unlikely to be the stray character. With CRLF files it is a '\r' that survives, and the old test never strips it. A value like "12\r" then reaches `int.Parse`, or stays glued to a string key.

The fix is to ask whether the last field ends with '\r' using `EndsWith('\r')`. On an empty string that returns false instead of throwing, and it removes the character that actually lingers. I keep the existing `Substring(0, Length - 1)` trim, since it only runs once we know there is at least one character. I considered replacing the whole thing with a `TrimEnd` or a shared helper. But the same copy-pasted block lives in many managers, and a one-token change in each keeps every loader's behaviour easy to compare. Consolidating can come later.

The second problem is `float.Parse` without a culture. In ExpTable that is `bonusRankPointPer` on the player level table. Elsewhere it is `buyResourceCnt` in ShopManager and the Google and Apple prices in CharManager. Under a locale like de-DE, "0.99" is not read as point ninety-nine, because the parser expects a comma. The CSV data is authored with dots, so these calls should pass `CultureInfo.InvariantCulture`. `int.Parse` calls are left alone here. Integer columns are probably plain digits, but I should still check whether any contain group separators.

Edge cases: a last field that is only "\r" becomes empty, which is fine for string columns but would still fail `int.Parse`. That is the same as a genuinely missing number, and it is not this change's concern. Rows with LF endings are untouched because `EndsWith('\r')` is false. The early skip on an empty first field stays as it is. Other loaders with the same pattern need the same edit so behaviour is uniform, including any not yet touched. CharManager also needs its grade and material grade tables loaded before characters, so that character max levels resolve.

Tests should pin the behaviours rather than the code. A language table whose last cell is empty must load, returning an empty string for that column and real text for full rows. A character price must read as 0.99 with the current culture set to de-DE, and a character's grade-derived max level must resolve. For ExpTable specifically, a useful addition would be a player level row parsed under de-DE, with the bonus percentage checked, plus a CRLF-terminated row whose last column is a number.